Inserting or looking up a benefit type in HR_tmpBenefitType goes wrong: the column list sent for the insert, and the one for the second lookup, appear to lose the first character of their first column name. The SQL then names a column that does not exist. Benefit types should save and read back with their real column names.

The builder strings My1, My2, My3 and My5 are probably all made the same way, with each field prepended by a comma, as My3 is with ",IsDeleted=". Before they go to Utils.I and Utils.K, the leading separator has to be stripped. My2 and My3 already use Substring(1). My1 and My5 use Substring(2), so they likely cut one extra character from the first column name. The WHERE text, mySQL, loses five characters, which matches a " AND " prefix, so I am leaving it alone. The fix is to make My1 and My5 strip one character like the others.

I could instead change the builders to prefix ", " so that Substring(2) becomes correct. That touches every field region, though, and breaks the match with My2 and My3. Fixing the two call sites is smaller and keeps everything consistent. A related model has its own column-name mismatches in progress (WasteWater versus WasteWaterFK), so other models probably need the same check. A test should capture the column-list strings passed to Utils.I and Utils.K and check that they begin with the full first column name and have no stray comma.